In AdBanner's show routine, the ad reply fetched from the Android activity sits in a variable named `aa`. It is first set to an empty string that is never used and then overwritten. The name says nothing about the value, so the empty-reply check and the parse call are harder to read. The value should have a clear name and be declared once, with behaviour unchanged.

Right now the method declares `aa` as `string.Empty` and then overwrites it straight away with the result of `jo.Call<string>("FwAdInfo", location)`. The first assignment does nothing. The name is also opaque. The value is the ad payload for the placement. It is tested against `string.Empty` to hide `content` when nothing comes back, and it is handed to `FwAdInfo.Obtain`. I plan to call it `adXml`, since the parser probably expects markup. I'm fairly sure of that, but not certain. I'll declare it at the point where the call result is assigned, which drops the dead default.

This is a rename plus removing an unused initialiser, so behaviour has to stay exactly the same. The empty check still hides `content` and returns, and a null result from `Obtain` still does the same. One thing I'm deliberately not changing: a null reply from the Java side would still throw on `.Equals`, both now and after the rename. The variable is local, so nothing outside this method has to change. Existing behaviour tests should still pass: an empty reply and an unparseable reply should each hide `content`.